The runtime-check and Steam setup code use local variable names that hide what the values are. In the Steam bridge check, the port three above the test port is called `child`, a name that has nothing to do with ports. In the startup path, the join-port override is called `relay` and the Steam plan is called `link`. Anyone reading or extending the test harness has to trace each value to learn what it means. The names should say what the values hold, and behaviour should stay exactly as it is.

In the bridge check, the local `child` holds the integer parsed from DRESSMAKER_COOP_TEST_PORT plus three, cast to ushort. The host passes it to `plugin.Steam.ListenForTest` along with a callback that returns the echo listener's port. The guest passes it to `plugin.Steam.ConnectForTest`. The comment above the variable already calls this value the bridge port. Only the identifier disagrees with the comment, and that is the whole problem here. Renaming it `bridgePort` makes the name match the comment and the two call sites. The arithmetic, the parse and the cast stay unchanged, so the parse still throws if the variable is missing or not an integer.

The same mismatch shows up elsewhere. In the startup port selection, `relay` holds the DRESSMAKER_COOP_TEST_JOIN_PORT value, so I name it `joinPort`. In the Steam branch, the copy of `steamPlan` is called `link`, so I name it `plan`. Its uses (`Host`, `Port`, `Key`) and the null check that parks in Steam mode keep the same logic. I leave the `local` variable on the guest side alone, since it already reads as the local port that `ConnectForTest` returns.

These are all renames of local variables, so nothing outside the methods can depend on them. The one thing to check is that none of the new names shadow an existing member or local in the same scope. A full build confirms that. No new test is needed. The existing host/guest Steam round trip and the isolated-join runtime check should still pass unchanged.